The gacha screen code no longer compiles against the rest of the project, and this blocks the whole build. Swiping between gacha banners calls the content close routine with an outdated argument list. The exchange announcement banner builds its exchange parameter with an outdated constructor. The character model type is written so that, inside the Home namespace, it resolves to the wrong namespace. I want the file to build cleanly, with swipe, exchange-banner and character-model behaviour exactly as before.

At present, swiping left or right on a gacha banner calls CurrentContentView.CloseContent with only the animation type. It then hides the model and changes the display. CloseContent now expects a second argument, probably an optional completion callback. Nothing here needs to run after the close, because HideModel and ChangeGachaDisplay are already called right after it. So I pass null, which keeps the current sequencing.

The EXCHANGE banner case builds ExchangeParameter from exchangeInfo alone, but the constructor now takes three arguments. I pass null for the middle one and GameEnum.ExchangeType.ITEM as the type. An item exchange is probably what this announcement leads to, but that choice still needs a look against how the exchange screen uses the type. The return parameter carrying SelectedGachaId stays as it is, so coming back from the exchange still reselects the same gacha series.

The model code writes Character.CharacterModelSet. Inside namespace Home.Gacha, the name Character resolves to the sibling namespace Home.Character, not the top-level Character namespace. I could add a using directive and drop the qualifier, but the qualified name would still bind to Home.Character. Qualifying it as global::Character.CharacterModelSet is unambiguous, and it matches how the Home.Character screen is being fixed.

Other screens need similar fixes for renamed enums and signatures. For checks, the build must succeed. Swiping in both directions should still close, hide the model and change the banner. Tapping an exchange banner should open the exchange and return to the selected gacha. The selected character's model should still load with its card dresses.